The session key holder `Sessions` no longer lives under `ErpWeb.Services.MyCode`. References that still spell out `ErpWeb.Services.MyCode.Sessions` in this file and several other model files stop the project from compiling. Those lookups should build again and read the same session values as before.

This file builds the command text for `dbo.pRptMasterPageGetSystemDetails`. It pulls the current user's entry id and the session id through `ErpWeb.Services.MyCode.Utils.GetSessionValue`, with "-1" as the fallback for each. The first key is written as `global::ErpWeb.Services.MyCode.Sessions.UserEntryID` and the second as `ErpWeb.Services.MyCode.Sessions.SessionID`. Now that `Sessions` has left that namespace, both paths fail. I will point them at the new location and keep `global::` on the first, since it already forces lookup from the root and avoids any nested name of the same spelling. The `Utils` calls, fallbacks and the rest of the string stay as they are.

I could leave a forwarding type in `MyCode` instead, but that keeps two definitions alive, so I'm updating the callers directly. The same rename is needed in the other model files. Bare `Config` there probably now collides with another visible type, so those references become `Models.Config`. The remaining files still need a look. The main check is that the whole solution compiles. A test should confirm the generated command text still embeds the session values, or "-1" when a value is absent.